The generated hook classes under On.HookEvents.Terraria mix two different things in one class body: the event accessors that attach and detach detours, and the orig_/hook_ delegate signatures those events use. This holds for DefaultToStaffEventArgs, DefaultToSpearEventArgs, SetFoodDefaultsEventArgs, their nested OriginalMethodDelegate classes, and similar classes for other types. It makes the files long and hard to review, and it makes the signatures hard to maintain in one place. I want the delegate signatures to live apart from the event plumbing. Callers must keep the same type names and behaviour.

Each event-args hook class, for example DefaultToStaffEventArgs, declares a static ctor event whose add and remove look up the parameterless constructor by reflection and pass it to HookEndpointManager. The same class body also declares orig_ctor and hook_ctor with EditorBrowsable(Never). The nested OriginalMethodDelegate does the same for its (object, IntPtr) constructor and for Invoke, BeginInvoke and EndInvoke. So every class carries its accessor code and its signature declarations together, repeated for Staff, Spear, SetFoodDefaults and probably many more.

I want the signatures out of these files and kept in their own declarations. The events still need hook_ctor, hook_Invoke and the rest to resolve by simple name, at exactly the same nesting. The clean way to do that is to make each class partial: the outer DefaultToStaffEventArgs, DefaultToSpearEventArgs and SetFoodDefaultsEventArgs, and each nested OriginalMethodDelegate. The delegates then go into a matching partial part elsewhere. The enclosing Item class is already partial, so nothing changes there. I could instead hoist the delegates to a shared namespace-level location, but that changes their fully qualified names, and user handlers that name types such as On.HookEvents.Terraria.Item.DefaultToSpearEventArgs.OriginalMethodDelegate.hook_Invoke would break. Moving the declarations while keeping their nesting avoids that.

The subtle point is name hiding. The doc comment on OriginalMethodDelegate relies on its own hook_ctor hiding the outer one, so that its ctor event takes the (object, IntPtr) form. That only stays true if the nested delegates are declared inside the nested OriginalMethodDelegate part, not in the outer class part. If I misplace them, the nested ctor event quietly binds to the outer parameterless signature. HookEndpointManager would then be handed a delegate whose shape does not match the constructor it looks up. I also have to keep every parameter list identical: the Staff Invoke takes projType, pushForwardSpeed, singleShotTime and manaPerShot; Spear takes animationTime in place of the last two; SetFoodDefaults takes a single type. BeginInvoke adds the AsyncCallback and state object. The EditorBrowsable(Never) attributes should travel with the delegates.

Other files follow the same pattern and need the same treatment: the NetMessage orig_SendDataEventArgs and its OriginalMethodDelegate, the Projectile Kill_SpiderBoulder_SpawnSpiderEventArgs, and NPC GetAttackDamage_ForProjectilesEventArgs. Some delegates there are declared directly at the outer partial-class level, such as hook_InvokeCompressTileBlock and its inner variant, and those move too. Every part of each partial class needs compatible modifiers, so I need to check that the parts holding the delegates declare the classes static (and unsafe where needed) consistently with these. The namespace and outer class names must match exactly, or the compiler creates a second, unrelated type instead of merging the parts.

The doc comments that sat beside the removed delegates, for example the note on the parameterless-constructor signature, should go with them rather than be lost. The class-level comment about the nested hook_ctor hiding the outer one stays true only under the nesting described above.

For tests, the first check is that the project compiles: every event accessor still resolves its hook_ type. Beyond that, I want reflection assertions that each delegate type exists at its previous fully qualified name and keeps its parameter types and order. Nested OriginalMethodDelegate.hook_ctor should take (orig_ctor, OriginalMethodDelegate, object, IntPtr), and the outer hook_ctor only the event-args self. A round-trip test should add and then remove a handler on both the outer ctor event and OriginalMethodDelegate.Invoke without HookEndpointManager throwing.